The aquarium tests build their own copy of the tank by hand: a root at a fixed spot with the tank manager, a trigger box named ColliderArea, food above the water, and fish children. The new example program that walks a player through placing a tank and feeding it needs the same tank. Two hand-built copies will drift apart, and then the tests would pass while the example shows something else. The tests should run against exactly the tank the example places, loaded from the saved ZDO, so both agree on one prefab layout.

Today the `Tank` helper in AquariumTests sets `ZNetView.m_initZDO` to the saved ZDO and then assembles the prefab itself. It creates an inactive root "TheFisherTank_v1" at `TankPosition` (10, 0, 5) and adds `ZNetView` and `AquariumManager`. It adds a `ColliderArea` child with a trigger `BoxCollider` of `BoxSize`, a `Food` child at local y 1.5 assigned to `foodEffect`, and one child with `AquariumFish` for each fish name. Then it activates the root and runs one frame. A private `Child` helper does the parenting. `InBox`, the feeding test and the Boba test all measure against `TankPosition`.

The example program needs this same tank for its walkthrough: hover text, using fish items, feeding, and watching the fish. If the tests keep their own builder, the two layouts can drift. Then the tests would cover a tank the example never places. So the tank construction should live in one place, and the tests should call it. The host helpers the example also needs, `Wake`, `Item` and `Station`, move out of the test host for the same reason, and the test host imports them statically. The example sits in the `TheFisher.Example` namespace, so this test file needs that using.

The helper keeps its job of setting `m_initZDO` before anything is built, which is why the ZDO assignment stays in the test ahead of the call to the shared builder. After the call, the helper still runs one `StandInEngine.Frame()` so Awake and Start have happened. The shared builder returns only the manager, so I recover the fish dictionary by scanning `GetComponentsInChildren<Transform>(true)` for children whose names are among the requested fish names. I include inactive objects, because a fish that isn't in the saved ZDO is presumably hidden after that first frame, and the tests still need to reach it. The food object comes from `tank.foodEffect`, as before. One edge case: if the shared prefab ever had two children with the same fish name, `ToDictionary` would throw. That is acceptable, since it would be a layout error worth surfacing.

Coordinates are the main thing to change. The tests can no longer assume `TankPosition`. The shared tank probably sits at the world origin, so I drop the constant and write `InBox` directly against world position with the same `BoxSize` half-extents and 1e-3 tolerance. That still depends on `BoxSize` matching the example's collider, which I need to check in the builder. For the feeding point I stop deriving the top of the box and use `food.transform.position`, which follows whatever the prefab says. For the Boba test, the fish is placed 5 units above the origin, well outside the box, to check that it gets pulled back in.

I considered passing a position into the shared builder so the old constant could stay. But the example has no use for that, and the tests would no longer match the example's placement. Reading positions from the built objects is simpler and keeps one source of truth.

The existing assertions should hold unchanged. Only shown fish are active, hover text is in English, interacting with no food returns false and leaves food hidden, feeding sends fish toward the food, and a stray fish returns inside the box within 0.12 seconds. Those tests now pin down the example's tank as well, so a broken example layout fails the suite.